Sending the query-LSN request before a query should work the way the client's other internal no-reply requests now do, writing straight to the connection's network stream. This keeps the read-after-write LSN handshake working alongside the protocol restructuring, so queries don't run against stale state.

Both branches here compare the tracked LSN (read with Interlocked.Read in the second one) against connection.TransactionLsn. When it is newer, each builds an OscarQueryLsnPacket, writes it through the connector itself, records the LSN on the connection and returns. Internal requests that expect no reply are moving onto an abstract ClientMessage base whose WriteToStream takes a plain Stream. So the LSN request becomes Oscar.OscarQueryLsn and gets connection.InnerConnector.Stream. I could have kept a connector overload, but these requests don't need the connector's state, and a Stream signature is the one the new base defines.

The comparison, the TransactionLsn update and the early return stay exactly as they are. Neither branch flushes after the write. The leftover comment says the next query resends, which probably means the bytes go out with the following query's flush; I want to confirm that still holds once the write goes straight to the stream. A test should check that a query after an advanced LSN sends exactly one LSN message, correctly framed, ahead of the query bytes, and that nothing is sent when the LSN is not newer.